The crit damage calculation for the eight monster slots is cluttered with explicit conversions of each slot's crit power stat to decimal before it is multiplied by a decimal factor. These conversions add nothing the language does not already do, and they make an already repetitive block harder to read and review. The arithmetic should be tidied so that only conversions the compiler actually requires remain. Every slot's crit damage must come out exactly as it does today; the documented example (power 1000, slot crit power 100, nothing else) must still give 1500.1.

Right now each of the eight slots computes its crit power as a sum of four terms. Each term takes the slot's monster power, a decimal, and multiplies it: first by 0.5m, then by the slot crit power times 0.010001m, then by skill_10_float_plus times 0.010001f, and then by artifact_criatk_bonus times 0.010001f. The result is formatted into the monster_N_cri_damage_string fields. In the second term, slot_N_monster_cri_power is cast to decimal before it meets the 0.010001m literal. That cast is redundant as long as the stat is an integral type or already decimal, because C# converts int and long to decimal implicitly when one operand of a multiplication is decimal.

The problem is readability, not a wrong number. The block repeats the same expression eight times, and every extra cast makes it harder to spot a real difference between slots, such as a slot index typo. So I want to drop the unneeded cast in the crit power term for all eight slots and keep the rest as it is.

I am deliberately leaving the two float terms alone. skill_10_float_plus * 0.010001f and artifact_criatk_bonus * 0.010001f are float expressions. There is no implicit conversion from float to decimal, so those (decimal) casts are required and removing them would not compile. I could go further and rewrite those terms in decimal to avoid float rounding, but that would change results slightly, and this task says the outputs must not move. Folding the eight slots into a loop or array is also tempting, but the slot fields are separate named members on the game manager. That is a larger restructuring than this tidy-up calls for.

The main thing to confirm is the declared type of slot_1_monster_cri_power through slot_8_monster_cri_power on the game manager. If they are int or long, the implicit conversion to decimal is exact and the value is identical to the explicit cast. If any of them is float or double, the uncast form will not compile, and I would keep the cast for that slot. There is no overflow concern either way: the multiplication happens in decimal once the literal is involved, not in integer arithmetic first. A zero or negative crit stat behaves exactly as before.

The same kind of cleanup fits the invasion code. There, tower_clear_int offsets are multiplied by decimal and long literals with casts that the compiler would insert anyway, and an unused System.Linq.Expressions import can go. I should check each of those the same way, making sure the operand is an integer type so dropping the cast is exact. The bonus gold line is different. It goes through float arithmetic, and dropping the explicit (float) cast does not remove the float step, because the multiplication by 0.2f still forces it. That line's precision caveat stays as the comment describes.

A test should pin the crit power for each slot using the example in the comment. With power 1000, crit power 100, skill_10_float_plus 0 and artifact bonus 0, the result must be 1500.1, and the formatted string must match what it was before. A second case with nonzero skill and artifact values should confirm that those float-derived terms produce byte-identical decimals. That shows I only touched the crit power term.